The test engine now runs real physics: rigidbodies fall and collide. Every avatar built by the example scene builder has gravity on, so avatars that the local user does not drive (remote, third-person or inactive ones) drop through the scene. The avatar prefab should stay still until the world launcher gives the user's own first-person avatar its body.

Today the `Avatar<T>` helper builds the avatar node with a PhotonView, Rigidbody, CapsuleCollider, Animator, the controller `T` and ActorNetwork. It leaves the Rigidbody at its defaults, so the body is dynamic and uses gravity. When the physics simulation actually steps, every spawned avatar, including remote players and third-person ones, falls or gets pushed around. Only the local first-person avatar should have a live body. I will make the prefab's Rigidbody kinematic with gravity off, and I will leave it to the world launcher to switch both back on for the user's own first-person avatar. That keeps the prefab inert by default. I prefer this to stripping the Rigidbody, because the flying test still checks `useGravity` on the avatar's Rigidbody. I also prefer it to adding launcher-side code that disables bodies on every other avatar. I still need to check that the launcher really does enable the body on its side.

The tests need to follow the new physics. The workshop scenes need ground slabs so bodies land on something. The machine gets a kinematic Rigidbody so it stays put. The first-person test should check the distance walked and the `Grounded` state rather than the velocity. It should also check that a jump leaves the floor and lands back at the starting height.